The tutorial pages reuse generic menu and hint strings ("Hi! Ready to pop some blobs?", "Drop a blob on the same colour"), so they never teach how this game plays. Each page should have its own tutorial text: how to turn the tower, how a fruit loads a blob, and what happens afterwards. The host tests should check the new wording. They should also stop clearing the quit request by hand.

Right now the scene builds the first tutorial phase from keys such as "TutorialIntro", "MenuMainMenu", "GameplayHint1" and "MenuGameplayHint". The closing phase uses "GameplayHint2" and "MenuGeneric2". The player gets recycled menu copy instead of instructions. I'm switching both phases to dedicated keys: title, turn tower, load blob, pop chain and three fruit before the game phase, then title-done, stack rises and have fun after it. I'm keeping the tutorial's structure unchanged and only changing its content. The strings for those keys have to exist wherever the localisation table lives, so that still needs a look. In the host test I'll assert that the first page contains "Swipe left or right to turn the tower." and that, after Tutorial/Next, the page contains "A fruit that lands on a blob of its colour loads the blob." The skip path stays as it is.

The quit test currently wraps its assertions in try/finally and uses reflection to set Application.QuitRequested back to false, because the flag persists for the whole process. I'd rather the test support clear that flag at the start of each test. Then this test can simply assert that "Application.Quit" is printed and that QuitRequested is true, with no cleanup. I need to confirm the per-test reset is really in place. Otherwise later tests would see a leftover quit request.